Authenticating a BattByte can end in ways callers cannot handle. If the device lacks the authentication characteristic, or starting notifications or the authentication write fails with something other than a cancellation, an exception escapes. If the authentication process cannot be started, the method returns null instead of a result. Every failure should come back as a failed result carrying an error code, so callers can report it and clean up the connection.

Right now the authentication method looks up the characteristic with FirstOrDefault and passes whatever it gets straight to Device.Notifications, so a device without that characteristic probably blows up there. When the helper that starts the auth process reports failure, the method disposes the subscription and returns null, which the other failure paths of this method never do; a caller reading `.Success` on it would probably throw. Inside that helper, StartNotifications is awaited with no guard, and the later WriteValue is guarded only against TaskCanceledException, so a BLE stack error of any other type escapes instead of being logged and turned into false.

I want every path to return a BattByteResult. A missing characteristic gets a new error code in the ErrorCode enum, returned before any subscription is set up, so nothing needs disposing. The failed-start path returns the existing AuthenticationWriteFailed code. StartNotifications gets its own try/catch that logs the exception and returns false, which feeds the existing failure branch. For the write I widen the catch to Exception, keeping the log and the existing StopNotfications cleanup. Probably I should check that a cancellation still ends up on the same path, since it now lands in the wider catch.

Callers then always get a result object. A test should keep pinning that a wrong serial fails with no data, and also that the BattByte is no longer connected afterward, so a failed authentication does not leave the link open. Whether a device without the characteristic can be simulated still needs a look.